Every scene-building method in the partial Scenes class declares its own local copies of the same UI helpers: a child object, a button wired to a handler, a player avatar, and booster icons. These copies have already drifted in signature and return type. The scenes should share one definition of each. Tests also repeat the Splash scene's persistent managers by hand, and they should reuse the scene's own setup.

Right now StartRound defines local functions Child, ButtonIn (returning the Button) and Avatar(parent, name) inside its build method. CreateMatch and EndRound define the same three, but their ButtonIn returns void. Another scene's Avatar takes only a parent and names the object "Avatar". EndRound and the players' header scene each carry their own BoosterIcons. One scene also keeps its own Child with extra position and active parameters, and that overload probably has to stay local. Because everything is partial Scenes, I can lift these helpers to static members in the main file once. ButtonIn will return the Button, since callers that ignore the result still compile. Avatar will default name to "Avatar" so both call styles keep working. BoosterIcons will load Boosters itself.

I'll also split the persistent-manager setup out of Splash into a public Managers method. Splash will call it, and PopupTests can call it instead of copying it, which means the tests now also get the audio listener. I still need to check that every scene compiles against the shared signatures. A test should pin down that each scene builds without errors and that the popup tests pass using the shared managers.